The wired device never gets past reading its info. Its replies, such as the info reply, use command codes with bit 7 set, and the receive handler does not recognise them. The info reply should be recognised, the info event raised and the pid, version, MAC, battery and name filled in.

Right now `on_usb_data_receive` copies the report into `usbDataRevceiveBuffer` and switches on the first byte masked with 0x7f. The wired device answers with codes that have bit 7 set, 0xC2 for the info reply for example. Masking turns that into a different value, so the byte probably never matches `AG_USB_INFO_READ_ACK`, `get_Info` is not called and the read is never completed. One option is to redefine the enum values in their masked form. I won't, because the same codes are also sent out as full bytes, as the 0xC1 request shows. So I compare the full byte instead, and keep the comment honest: `get_Info` still reads bit 7 itself as the "last chunk" flag.

The risk is any other case label that only matched because of the mask, where the code has bit 7 clear but the reply arrives with it set. Every case in this switch needs checking for that. It is also unclear how the last-chunk flag behaves when every wired code has bit 7 set, so that needs a look too. A test should feed a 0xC2 info reply to the wired device and pin down several things: event 101 with the USB_DEVICE type, the parsed pid, version string, MAC, battery and name, and no further 0xC1 request on the next timer tick.